Several helpers in the trace log parser store a result in a local variable that is used only to be returned on the next line. This happens in the timestamp parsing for both port-log formats and plain logs, and in the content extraction. It adds noise without adding meaning. The wanted outcome is that these helpers return their computed values directly. Every timestamp, fallback value and extracted content string must stay exactly as it is now. It is purely a readability cleanup.

The timestamp helper has three parse paths. For port logs it checks whether a '>' or '<' mark sits at index 24 and cuts the first 23 characters, or at index 55 and cuts the first 30. Plain logs always cut 23 characters. Each path calls DateTime.ParseExact with InvariantCulture and a fixed format: "yyyy-MM-dd HH:mm:ss.fff" for the 23-character cuts and "yyyy-MM-dd HH:mm:ss.ffffff UTC" for the 30-character one. Each stores the result in dateValue or returnValue and then returns that variable. The content helper does the same thing: it slices the line after the first IndexOf(plugin) plus the plugin length plus one, clamped by Math.Min to line.Length, and stores that in content before returning it.

None of those locals is reused, checked or logged. Returning the expression directly gives the same semantics. The substrings, the format strings, the culture, the offsets and the clamping all stay untouched. The fallback of returning new DateTime() for port lines with no mark at a known offset also stays, along with its comment. I am deliberately not touching the known quirks, such as IndexOf possibly matching plugin text inside the timestamp or handle, or ParseExact throwing on malformed input. Those would be behavioural changes and belong in separate work.

Because no names, signatures or callers change, nothing else needs updating. A test should pin down parity. A port line with its mark at 24 should parse to millisecond precision. A line with its mark at 55 should parse the microsecond UTC form. An unmarked port line should yield DateTime.MinValue. A plain line should parse its first 23 characters. Content extraction should return the text after the plugin and an empty string when the plugin ends the line.